The client class offers no way to reach a camera's ONVIF Device IO service, so callers can only use device management, media and PTZ. Device IO support should be available from the same client, and stream URI retrieval must keep working exactly as it does now.

Today this file imports the DeviceMgmt, Media and PTZ proxy namespaces. GetMediaUriAsync builds its request with unqualified StreamSetup, StreamType, Transport and TransportProtocol, and those names resolve to the Media types. To use Device IO here I need its proxy namespace in scope. Its generated types probably share these schema type names, so the unqualified names would become ambiguous and stop compiling. I will qualify each of them as Onvif.Media.*. I prefer this to a using alias because the clash seems limited to this one method, and the full names make it obvious which service's types go to GetStreamUriAsync.

I still need to check the rest of the file for other unqualified names that the new import makes ambiguous. The Device IO client itself, and how it is created alongside the others, also needs wiring up. A test should confirm that GetMediaUriAsync still asks for RTPUnicast over RTSP for the given profileToken. It should return the response's Uri, or null when the response is null.